The shooting controller is hard to read because its names say nothing. Incoming station messages expose their command and payload through two-letter fields. The control-command handler takes a one-letter parameter and copies it into an extra local. The callout-box placement works with lists and integers whose names do not say which side of the frame they measure. The flag that tracks whether all framing points are set is named as though it meant the opposite. I want these names to say what they hold, with behaviour left exactly as it is, so the next person can follow the message loop and placement logic.

The message loop calls app.GetMessage() and gets back a MessageData whose command name sits in oo and whose argument sits in op. An empty oo means nothing arrived. Otherwise the loop logs both fields and switches on oo across START, OPTIONS, SIGHT, SHOTS, VM, MXS, RUIDO, CODECLS, METROS, the long run of ParClaveValor selections (ARMA through VIENTO), TTIRO, GETIMG and so on. Every branch from START through VIENTO reads op. The names oo and op give no hint that one is the command and the other the payload, so I am renaming them to comando and mensaje. The log text "Mensaje :" and the comma between the two values stay as they are.

This is a field rename on MessageData, so its declaration has to change too. So does every other place that builds or reads it, most likely whatever fills it inside GetMessage. I still need to search the whole project for .oo and .op before I call this done. The compiler will flag any I miss, but only in code that gets compiled.

HandleCommand(string b) copies b into str and never uses b again. I am naming the parameter comando and dropping the copy. The alignment check against Labels.qc(-1902780275) still comes before the switch, and its comment still explains why. Only the variable it compares changes. What that lookup returns is unclear and does not matter here.

In the callout placement, lr holds the free room above, right, below and left of pt in the 640 x 480 frame. ux is the room to the right, bj the room below, i the room to the left, and uy the largest of them. I am renaming these to rooms, right, bottom, left and largest. top already reads well. The branch order must stay top, right, bottom, then the fallback, because the comment says ties are settled in that order. Renaming a variable inside an else-if chain is an easy place to swap a condition without noticing, so I will check each comparison against largest. Within 64 px of the top edge, right and left are still forced to zero, so the box goes below. The coordinates passed to AddLine and the Rectangle offsets do not change.

badp starts true, turns false as soon as any framing point has a negative X, and then gates the call to target.CentrosDianas. The comment above it already says it is true only when every point is set, so the name "badp" reads backwards. allPointsSet matches what it means. When a point is unset, the loop still calls ResetPoints and breaks, and app.SendMessageList(lsSalida) still runs before the check either way. The Strings accessor has a similar pointless temporary holding the ResourceManager before it is assigned. Assigning it directly keeps the lazy creation the same.

Nothing here should change behaviour, so a test should pin the current results. Feeding messages through the loop should produce the same state: "T" versus any other text for CODECLS and METROS, both decimal marks for VM, and a START value reaching shotData.Diana. Placing the callout at (100, 300) should still put the box on the right, as the comment's example says. A point with Y below 64 should still go below, and an exact tie between top and right should still go above. A frame with one unset point should reset the points and skip the centre calculation.